On the hotel tariff page, new seasons and extra services are inserted on save, but the page never learns the ids the database gives them. If the save fails partway and the user tries again, rows that were already inserted are inserted a second time. Queued edits can also land on the wrong row after a row is deleted. The page should keep the real id of every row it inserts, so that saving again never duplicates a season or a service. The tests should check that creating a season or a service reports back the id that was actually stored.

The page's save loop calls registrarTemporada for every season whose Id is -1, and registrarServicio for every service whose Id is -1. It then works through the position queues tEditadas and sEditadas and skips entries whose Id is still -1. Nothing gives those rows their stored id. After a successful insert they still look new, and their positions stay in the queues. A second save inserts them again. Removing a row also leaves the queued positions after it pointing one row too far. The fix is for the save to take each new row's id from what the insert procedure returns and to drop that position from the edit queue.

In the test helper, NuevaTemporada mirrors registrarTemporada. Right now it ignores the result of Db.Sp("nuevaTemporada", …) and finds the new id with SELECT MAX(id) FROM temporadas for the hotel. I could have the page do the same lookup, but MAX(id) is only a good guess, and only when nobody else is inserting for that hotel. The row that the procedure itself returns is the real id. So the helper keeps its MAX(id) query as the independent answer and asserts that it equals the "id" column of the first result row. The result set then becomes a contract the tests hold the page to. Likewise, the test that creates a "Desayuno" service captures the nuevoServicioExtra result and checks that its "id" matches the Id that obtenerServiciosExtra reads back. I use Convert.ToInt32 because the driver may hand the column back as a wider numeric type.

Both procedures have to return an "id" column for this to hold. I still need to look at their definitions and see what they select today. On the page side, deleting a season or a service must remove its own position from the queue and shift down every queued position after it. The overlap check reads dpInicio.SelectedDate.Value and dpFinal.SelectedDate.Value. When either picker is empty it should return early, rather than throw outside the caller's try block.

Together, the tests pin down that each insert procedure hands back the id it stored, for seasons and for services. That is the value the page depends on to avoid inserting twice on a retry.